Three test classes each set up the main menu and its loading scene on their own. MenuTests has a private helper for this, while InviteTests and ScreenTests use inline lambdas that leave the title sprite's colour at its default. The copies have drifted apart. I want a single shared setup so every test sees the same menu scenes.

MenuTests has a private static MenuScenes(name) helper. For "Main" it makes FPScreenMain under "Scripts" with a "Title" tk2dSprite whose color is set to transparent white (alpha 0). For "MainLoading" it makes FPMainLoading. InviteTests and ScreenTests hand-roll the same two scenes in lambdas passed to Load, and they never set the title's colour. Menu code probably fades that sprite's alpha, so these tests run against a menu that doesn't match the one MenuTests checks. The helper uses only Make, which already lives on GameTest, so the simplest fix is to move it into GameTest as a protected static method and delete the private copy. InviteTests can then pass MenuScenes straight to Load. ScreenTests still needs its own "MainPageSetting" case, so its lambda keeps that and calls MenuScenes(name) for everything else.

While in ScreenTests, the banner assertion strips "\r" from Said before matching. That only matters if Said can contain carriage returns, which I still need to check. If it can't, the Replace goes. The existing ScreenTests and InviteTests assertions should still pass once they run against the shared, transparent title sprite.